The receipt and check printing routines no longer build, because the shared library's lookup enums have been renamed: the resident lookup is now `EntityID`, not `eEntityID`. On top of that, the bare `UserOptions.ReceiptPrintEnum` reference is ambiguous in this project. Receipt and check printing should compile again and work as before, choosing the same report layouts and finding the same resident.

The receipt routine loads the transaction and its children. It then finds the resident through `FinancialEntityList.DBFindEnum.eEntityID` on the first transaction's `PrimaryEntityID` and picks a layout from `GlobalSettings.UserOptions.ReceiptPrintFormat`: thermal 80 mm, the 55 mm mobile printer, or the default receipt. The check-print routine does the same resident lookup. The library renamed its enum members (`eEntityGroup` to `EntityGroup`, `eResident` to `Resident`, and so on), so `eEntityID` no longer exists. Unqualified `UserOptions` inside these Case labels probably does not resolve to the library type any more; other report code now writes `libLockdown.UserOptions` for the same enums.

The fix is a rename. I switch both lookups to `DBFindEnum.EntityID` and fully qualify the two Case labels as `libLockdown.UserOptions.ReceiptPrintEnum`. That matches how the new PIN-report helper tests `Thermal80MM`. I keep the Select Case as it is rather than folding it into a shared helper, because the PIN code tests the Calbemex setting as well and only distinguishes thermal from non-thermal receipt formats, while receipts also need the 55 mm case. The remaining work is a search of the project for other `e`-prefixed enum members and unqualified `UserOptions` references. A test, or at least a manual print, should confirm that each receipt format still gets its own layout. It should also confirm that a transaction ID with no rows still exits quietly before any report is built.